Writing a structure to bytes with getBytes does not always give the fixed layout that reading expects. A nested structure or a structure array ignores the byte order the caller asks for. A missing nested structure, a missing array, or a byte array whose length differs from its declared size shifts or overruns every field after it. An int array longer than its declared count overruns its buffer. String fields whose names start with "GBK" are always encoded as UTF-8. Each field should take exactly its declared size, filled with zeros where data is missing or short, and GBK strings should round-trip.

Today getBytes walks the fields and writes each one. Where a field holds a nested ZENDENIA_CLASS_BASE, alone or in a one- or two-dimensional array, it calls getBytes(false) and drops the isGaoWeiZaiQian flag the caller passed. A structure asked for high-byte-first output therefore comes out with its inner structures in the other order. Several paths also write nothing at all when the value is missing. A null nested structure is skipped. A null primitive array hits a bare continue. A null byte array writes nothing, and a non-null one writes however many bytes it happens to hold, ignoring the declared size in array7[1]. Every later field then sits at the wrong offset, which defeats a fixed-size wire format.

The fix follows one rule: each field writes exactly its declared size. For byte arrays I allocate a buffer of ZENDENIA.parseInt(array7[1]) bytes, copy in at most that many bytes from the value, and always write the buffer. For primitive arrays of num6 bytes, a null value writes num6 zero bytes, and the copy is capped at Math.Min(num6, Buffer.ByteLength(array8)) so a short array cannot read past its end. For a null nested structure I write getSize() zero bytes, taking the size from an instance made with Activator.CreateInstance of the field type. That probably needs every nested type to have a parameterless constructor, and I should check that all existing types do. The int array loop writes into array6, which is 4 * num5 bytes. It also has to stop at num5, or a longer array overruns it.

When the structure array itself is null, array8.GetValue throws. With a null-conditional call the element comes out as null, and the existing else branch takes over. I still need to look at what that branch writes, to be sure it fills the element's full size. Passing isGaoWeiZaiQian to the nested getBytes calls is the simplest way to keep the byte order consistent. Adding a second parameter or a per-type setting would only let the order drift again.

Both the read and write paths take raw pointers with Marshal.UnsafeAddrOfPinnedArrayElement, but nothing pins the arrays. The garbage collector can move them between taking the address and the memcpy. I will pin both arrays with GCHandle.Alloc(..., GCHandleType.Pinned) for the duration of the copy and free the handles afterwards. A fixed statement would need unsafe code for a generic Array, so handles fit better here.

For strings, the read side already has GBK-aware decoding, and ZENDENIA.getByteWithStr gets an optional isGbk argument. Writing should pass true when fieldInfo.Name starts with "GBK", matching the naming convention the read side probably relies on. The default stays false, so other callers keep UTF-8.

Tests should pin several things. A GBK field holding "中" should encode as 0xD6 0xD0 followed by zero padding within its slot. A structure wrapping a nested structure, with getBytes(true), should reproduce the nested structure's own high-byte-first bytes at the start. Unset structure and ushort arrays, and a byte array shorter than declared, should still leave the trailing fields at their fixed offsets. A structure with only its last byte set should put that byte at the same offset as a fully populated one.